The option converters in the compiler parse numbers through extension-style calls on strings (ParseInteger, ParseFloat, ParseDouble, TryParseInteger). That style no longer fits how the shared parsing helpers are exposed. The converters need to call the helpers in a way that keeps building, and their parsing results must stay exactly the same.

This converter turns a duration string into an integer of milliseconds. With the "ms" pattern it takes the value group as an integer. With the "s" pattern it parses the value as a float, multiplies by 1000 and truncates. It does both through ParseInteger and ParseFloat called as extension methods on the string. The sibling converters use the same extension style, including a microsecond one using ParseDouble and a TryParseInteger-based one. I am moving all of them to explicit static calls on StringUtils, passing the string as the argument. An extension call on a method that is not an extension breaks the build. The static form compiles either way.

This is a mechanical change. I keep the float path and its truncation as they are. The comment about "0.001s" coming out as 0 or 1 still applies, so I keep it. The other converters change in the same way. Tests should pin "5ms", "1.5s" and the no-unit branch, giving the same results before and after.